Resolving the main element of a feature can hang, and the add-in stops responding. This happens when the feature's owner is itself driven by the same connection object. The lookup should terminate and pick a sensible main element rather than cycle forever between the owner and the connection.

The loop climbs from a construction element through driving passive objects and feature owners. When the climb ends on a ConnectionConstructionObject and the original object is a FeatureObject, it sets ce to feat.GetOwner() and sets goOn back to true so the climb runs again. That stops the connection itself from being taken as the main element. The trouble is that the owner can be driven by the same connection. In that case the second climb lands on the connection again, the owner is asked again, and the while (goOn) loop never exits.

I want the restart to happen only once. I'll add a local boolean, ownerAsked, set when the owner is first taken. Later arrivals at a connection then just leave goOn false. A general visited set would be heavier and isn't needed, because the restart point is always the same owner. After the single retry, ce may still be the connection. What happens next depends on the code after the loop, which I still need to check. A test should build a feature whose owner is driven by the connection and confirm that the lookup returns.